When the property search is given several metadata filters, the command it builds contains only the last filter's clause, so any earlier conditions (a title exclusion, for example) are silently dropped. A "between" filter on numeric values can also have its clause replaced by a later check. Every supplied filter should add its own condition to the command, in the order given.

The method loops over the metadata array, but it declares retVal once, outside the loop. Each iteration sets retVal to that entry's clause and never appends, so the method returns only the clause from the last entry. I'll keep retVal as the per-entry clause but declare it inside the loop, starting empty each pass. A separate command string, declared before the loop, collects each clause at the end of the iteration and is what the method returns. That way, an entry that builds no clause just adds an empty string. The null-array branch still returns "".

Inside the between case there is a second problem. The integer check and the DateTime check are two independent ifs. A value like "1" may also parse as a date, and then the date clause would overwrite the integer clause. Making the date check an else-if gives the integer form priority. I still need to look at what the later fallback branches do with the double case. Tests should check that a title plus an author filter produce both CONTAINS clauses joined in order. They should also check that a decimal between filter on Score yields a single numeric range clause, and that null still gives an empty string.